The ViewModel code in the Foreign plugin is hard to read. Commands are built by wrapping handler methods in explicit `new Action(...)` casts, and LINQ calls carry redundant type arguments and lambda parameter types. I want idiomatic, concise C# with exactly the same behaviour.

The command properties, such as the add and delete unexecuted-transaction commands, lazily build a RelayCommand on first access and reuse it afterwards through the null-coalescing operator. The handler method group is wrapped in `new Action(...)` before it reaches the constructor. The wrapper adds noise and nothing else, because a method group converts implicitly to the Action parameter. My plan is to pass `this.OnAddUnExTrans` and `this.OnDelUnExTrans` directly. The lazy caching stays exactly as it is.

The one edge case is an ambiguous overload. If RelayCommand also has a constructor taking some other delegate type that a parameterless void method could bind to, the bare method group might not compile, or might pick a different overload. I still need to check its constructors before relying on this. The same cleanup belongs in the sibling ViewModels: drop the explicit lambda parameter types and the `ToList<T>` and `FirstOrDefault<T>` type arguments that the compiler can infer. Every filter condition stays unchanged. Testing mainly means checking that it still builds and that each command still invokes its handler and returns the same cached instance on repeated access.